Once a video list fetch has been started, it often can't be cancelled or started again. A failed or aborted fetch can leave the component thinking a fetch is still running, and a cancelled one can keep firing progress and completion events. Cancelling should really stop it, and a new fetch should then be able to start.

When I start a fetch, I get the agent from MgrModel.Core.GetAgent_VideoList<T>(100, _all). If that returns null, I return without clearing _fetchInProgress, so the component probably stays stuck believing a fetch is running. I also never store the new agent in _agentFetchList, so CancelFetch finds nothing to cancel or unhook. And inside CancelFetch, the lines `OnProgress -= null` and `OnComplete -= null` detach nothing, so agent_OnProgress and agent_OnComplete stay wired up.

Here is the fix. In the null branch I reset _fetchInProgress before returning. I assign fetcher to _agentFetchList right after the try/catch, before Context and the events are set up. In CancelFetch I unsubscribe the actual handler methods and clear _fetchInProgress at the end. The catch path already goes through CancelFetch, so it picks up the reset too.

A test should check three things. After a null agent, a new fetch can start. After a cancel, neither handler runs again. And the agent is cancelled exactly once.